The model wrappers' Equals ignores letter case when it compares JSON text, while GetHashCode is case-sensitive. Objects that differ only in case, including credential values, count as equal yet can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals in this wrapper compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects whose JSON differs only in letter case are equal under Equals but can produce different hashes. That violates the Equals/GetHashCode contract, and hash-based collections can misbehave. It also means credential values that differ in case count as the same. The existing comments even call this out.

I could make the hash case-insensitive instead, but folding case is the wrong meaning for JSON values. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash untouched. The comparison stays sensitive to whitespace and member order, and GetHashCode still throws on a null string. Those points stay in the comments, and the case notes come out. The same pattern repeats across the sibling model wrappers, so each one needs the same edit. A test should show that JSON differing only in case is unequal, and that equal objects have matching hashes.